Three problems in the friend-invite screen. Loading another page of invitable friends leaves the earlier page's rows in the grid. Selecting more than 100 friends and pressing invite should send to the first 100, but the id list handed on also carries empty entries. Removing a friend from the list can push the row-visibility loop out of range. Each should simply behave correctly.

When a new page arrives, the paging handler resets `loadFriend` and assigns a fresh `InviteListPool`. It never destroys the rows the old pool refers to, so they stay in the grid next to the new page. I destroy each old row's game object before replacing the list. The null check covers the first load, when there is no pool yet. In `onInvite`, `arrayUserID` is sized to the full `InviteTo.Count`, but the loop stops at 100, so with more than 100 selections the tail stays null. Those nulls probably break whatever consumes the array. Sizing it with `Mathf.Min(count, 100)` keeps the existing cap and leaves no empty slots. I prefer that to filtering nulls out later.

The removal path lowers `loadFriend` to match the pool, but `countVisible` can then point at or past the last row. Clamping it to `loadFriend - 1` would still be off when the list becomes empty. Resetting it to 0 when it reaches `loadFriend` restarts the visibility walk at a valid row. A test should pin the invite cap: with 101 friends, select all and invite, then expect 100 ids in `excludeID` and `InviteTo` empty afterwards. A paging test checking the grid's child count would cover the other fix.